The DLNA data provider fails to load at all when the UI culture's calendar cannot represent year 1, as with Arabic (Saudi Arabia), because building the month-name table throws inside the type initializer. Month names should build under such cultures too.

The static constructor fills dictMonthToString and dictStringToMonth by making a DateTime for year 1, month i, day 1 and formatting it with "MMMM" in CultureInfo.CurrentUICulture. The existing comment assumes this never throws, but formatting uses the culture's own calendar. That calendar need not support year 1; ar-SA is one such culture. Formatting then throws, the whole type initializer fails, and every later use of the type fails with it. I want to ask the culture for its month names directly with DateTimeFormat.GetMonthName(i) and drop the dummy date. Moving the date to some later year would only guess at a range each calendar supports.

The duplicate-name hazard on Add stays as it is, and its comment stays. A test should switch the current UI culture to ar-SA and rerun the type initializer, expecting no throw. It should then restore the original culture and rerun the initializer so other tests see the usual tables. The nearby DebugString reads DateTime.Now twice, so the time and the milliseconds can come from different moments. Reading it once into a local fixes that.